On the store (base info) and machine tabs there are two problems. First, when a project is opened or reopened while one of these grids is visible, the grid under Mono can end up out of step with its table. It may keep stale rows from before, miss some of the loaded rows, or hold a stray empty row. Second, after saving a project, "Undo" on these tabs still reverts to the state from before the save instead of to what was just saved. Both grids should show exactly the loaded rows plus the single new-row line. Undo should return to the last saved contents.

When a project is loaded, the code clears BaseInfoTable and MachineDataTable and calls ReadXml on each while the bound grids stay live with AllowUserToAddRows on. Under Mono's DataGridView, rows added to an empty table while the new-row placeholder exists make the grid move onto that placeholder and AddNew an empty row. The result is stale rows, missing rows or a blank row. I will switch off AllowUserToAddRows on StoreDataGridView and MachineDataGridView for the whole reload and switch it back on afterwards. I considered suspending the binding or rebinding the grids, but toggling the new-row flag is the smallest change that removes the trigger. A small helper keeps the two grids together.

The re-enable has to run whichever way the loads go. The base and machine reads each sit in their own try/catch, and the catch only logs, so placing the disable before the first try and the enable after the machine catch covers both failure paths. Anything that returns earlier in that method comes before the disable, so it cannot leave the flag off.

For undo, saving writes the tables with WriteXml but never calls AcceptChanges. The row states stay Modified or Added, and the undo menu probably uses RejectChanges, which therefore rolls back past the save. Calling AcceptChanges on each table right after its WriteXml makes the saved contents the baseline. It sits inside the try, so if the write throws, the baseline is not moved.

Tests should check that after a save plus a later edit, undo restores the saved values, including a row added before the save. They should also check that the grid row count equals the table row count plus one, both after a visible grid sees the project reloaded and after deletions.